The splash page looks up and writes the stored API address under a hard-coded "ApiUrlKey" string. Other pages use this same storage key, and if one copy is mistyped or changed, the saved address silently stops being found. The key should be defined once and shared by every page. The splash page also has a small string oddity that should be tidied.

Right now the startup code calls SecureStorageFactory.Get with the literal "ApiUrlKey". If that returns null or empty, it writes a default address with SecureStorageFactory.Set under the same literal, so an address that is already saved is never overwritten. Another page writes this key with its own copy of the literal, and the "DomainViewed" flag is handled the same way across two pages. A typo in any one copy would split reads and writes onto different keys, and nothing would flag it. I am moving these keys into shared entries on Constants, ApiUrlKey and SecureStorageDomainViewedKey, and using those at every call site. The stored key names must stay byte-for-byte what they are now, or users lose the address they already saved.

While I am in this file, the interpolated $"ImportantMessage" has nothing to interpolate, so it becomes a plain string. A test should check two things: a stored address survives startup, and an empty store gets the default address.